The rating-banner tests do not reflect how a real user gets there. Before every banner test, the stored user's check_rate is forced to "never" and the game counter is jumped straight to three. Nothing checks that a brand-new user, with default settings, who actually plays a couple of games and comes back to the cardset list, is shown the "Enjoying superflashcard?" banner. I want that real path covered: a fresh user plays two games, returns to the list, answers "Yes!" then "Ok, Sure", lands on the rating page, and check_rate is recorded as "yes".

Today RateInBanner does two things in one helper. It starts the app, overwrites the user's check_rate with "never" through UserInfoItemDatabase, sets App.GameCount to 3, and opens cardset list 1. It then waits for the visible "Enjoying superflashcard?" label, clicks the two answers, and asserts that neither banner label remains. Every banner test goes through it, so none of them runs against the default state a new user has. None of them proves that playing games moves the counter either.

I'll split the waiting-and-answering part into its own helper, AnswerBanner(host, first, second), so a test can reach the banner however it likes. RateInBanner stays for the other cases, but it drops the check_rate override. A fresh user's default should already allow the banner at GameCount 3, and keeping the override would only hide whether that holds. I'm not adding a separate setup path: the point is to reuse the real navigation.

The yes/sure test becomes the end-to-end case. It starts a fresh host, opens cardset list 4 and the "Animals" cardset, and clicks "Quiz" then "Matching", popping back after each. A final PopAsync returns it to the list, and then it answers the banner. It should pin down three things: the banner really appears after those two games with no manual counter or user edits, RatingPage is showing afterwards, and CheckRate() returns "yes". I'm assuming that opening a game counts as playing it and that popping back re-triggers the banner check on the list. If the banner doesn't show, that assumption needs a look in the game-count code.